The DEM setup code reads the instance name and the repository address out of the installed configuration file. To do so it uses XPath pieces spread across a general Constants class. Other config lookups, such as the manager service endpoint, live in CommandConstants. The installer command-line templates also refer to their folder and log values by loose string names. These lookups and key names should come from one consistent place, so the config reads and the template keys cannot drift apart.

Today CommandConstants holds the repository connection string and the manager service endpoint XPaths, along with the endpoint "address" attribute name. The DEM config reader, however, goes to Constants for the appSettings InstanceName and repository entries, and again for the endpoint lookup. I want the appSettings lookup split the same way the helper takes it: a parent location of configuration/appSettings, a child selector for each key, and the "value" attribute. I will build the repository selector from the existing RepositoryBaseUriSettingName, so the key text is defined only once. Then InitializeDemDataFromConfigFile can switch entirely to CommandConstants, including ManagerServiceEndpointLocation and EndpointAddressAttributeName.

For the template keys, the folder and log names (INSTALL_FOLDER, VCAC_INSTALL_LOG_PATH, VCAC_INSTALL_LOG_FILENAME) belong in a small new CommandVariables class. I will alias them here rather than repeat the literals. SERVER_HOST, SERVER_PROTOCOL and SERVER_PORT are new here. The unused entries in Constants probably become dead and need a look. A test should check that a config file with InstanceName and repository appSettings entries yields the expected Name and RepositoryServiceHost. When those entries are missing, the defaults should stay in place. The test should also confirm that the agent command template fills the log folder key correctly.